The sales form no longer builds against the current shared control library and the app's action enumeration. Dialog types, message types, dialog colors and the supervisor action types all use new member names, so every dialog call, action-mode switch and supervisor check in the form points at names that no longer exist. The form also carries imports it no longer needs. It should build again and keep its behaviour exactly: the same dialogs and severities, the same edit, delete and weighed-product modes, and the same supervisor prompts and audit actions.

The form drives the point-of-sale screen. It shows dialogs through SmallMessageDialogV1/V2, MessageDialogV2 and YesNoDialogV1, passing DialogType.Information, DialogType.Warning, MessageType.Warn and DialogColor.red/yellow. It also tracks an actionType of ActionType.EditingQuantity, EditingPrice, EditingDiscount, Remove, AddItem, ComboQuantity, GlobalDiscount or None, and passes that same value to PosRepository.GetSupervisorAuthorization. The dialog enums and ActionType now use new member names, so all of these references break. The same renaming runs through the return and invalidation flows, where returnProduct, invalidateInvoice, NONE and ERROR become SalesReturn, InvalidateInvoice, None and Error. This form is one more place to bring into line.

I can't just upper-case the first letter, because several members now have different meanings in their names. DialogType.Warning becomes DialogType.Alert. DialogType.Information becomes Info. MessageType goes the other way: Warn becomes Warning. I have to check which enum each call takes and not assume one rule. In ActionType, Remove becomes DeleteItems and AddItem becomes InsertingWeightyProduct, which fits how it is used: it is only set while a weighed product waits for its weight. ComboQuantity becomes SaleWithoutStock, which better describes the approval asked for when combo components lack stock. The three edit modes become EditQuantity, EditPrice and EditDiscount.

I could add old-name aliases to the enums so callers compile unchanged. Two names for one value would drift, though, and the rest of the codebase is already moving to the new names. So I update the call sites. I also drop the unused usings: DorneRo.Helpers, DorneRo.Implements, CustomLibrary.BarcodeRender, the static FinanceRepository import, the PrintType/PaymentType/Credit aliases, and the NumpadPaymentPanel and Printing namespaces. I still need to confirm nothing in the partial class relies on them, since another part of the class may live in another file. The combo insert passes combo: true as a named argument. AddProductsToTemporary's parameter name probably changed, so I pass true by position. I need to check that the fourth parameter really is the combo flag.

Consistency matters most in the delete mode. The delete handler hides the action if actionType already equals the delete value, the cashier gets authorization and ShowAction with it, and the post-edit cleanup keeps the mode open only when it is the delete value and ActivateItemList is on. If one of those spots used a different member, the toggle and the consecutive-removal behaviour would break quietly. The same goes for the weighed-product path. The KeyDown handler, EditDetail_Click and the EditDetailEvent switch must all test InsertingWeightyProduct, or Enter would stop adding the weighed item. The stock check in quantity editing must stay tied to EditQuantity only.

The supervisor authorization call takes the action type. It probably feeds the prompt text through GetActionMessage and the supervisor audit, so each call must map to the equivalent action and not just any member that compiles. The combo shortage check now asks for SaleWithoutStock authorization. I should confirm the supervisor permission and message for that value match what ComboQuantity did before. The QUANTITY_MAX and PRICE_MAX checks, the RD$250,000 RNC requirement and the open-shift check keep their logic. Only their dialog severities change names.

To verify, the project must build. Then I test by hand or with UI tests. Pressing delete twice should toggle remove mode off. Removal should stay open with the item list active and close without it. Enter on a pending weighed product should add it at the typed weight. A quantity edit should check stock only in quantity mode. A combo with short components should ask for supervisor approval and mark each component Authorized with the result. Each warning dialog should still show the alert styling.